In the filter group component, an item's ValuesChanged callback fires twice for a single change. Clearing all filters also throws when any filter item has no label. Each change should notify its callback exactly once, and clear-all should work for unlabelled filters too.

In the value-change path, the method awaits OnValueChange(item, value), which already invokes the item's callback. It then calls item.ValuesChanged.Invoke(value) again. Consumers therefore see every change twice, which can mean duplicate queries or double state updates. The fix is to drop the trailing invoke and let OnValueChange be the single place that notifies. I'll still check that OnValueChange invokes the callback on every path, so removing the call doesn't silence some branch.

The clear-all loop indexes _filterValues with item.Label!, and a null label throws there. Unlabelled items probably never get an entry in the map, so there is nothing to reset for them. I'll skip the map write when the label is null or whitespace but still call item.Ref?.ClearFilterItem() so the control clears visually. Tests should assert that the callback runs once per change, and that clear-all succeeds with a mix of labelled and unlabelled items, resetting labelled entries to null.